Behaviours derived from AppStateMachineBehaviour share one AnimatorWrapper across every animator that enters their state. When the same behaviour instance is copied or reached by more than one animator, the wrapper ends up pointing at whichever animator touched it last. Reads like popping a parameter and writes like setting a trigger can then land on the wrong animator. Each animator should have its own wrapper, so that a state always acts on the animator that entered it.

Today the behaviour holds a single readonly AnimatorWrapper. OnStateEnter, OnStateExit and OnStateMachineEnter each call SetAnimator on that one instance with whatever animator arrived. If a behaviour is copied from another, or gets callbacks from different animators, the shared wrapper gets re-pointed back and forth, and any state the wrapper keeps follows along. That is probably why values set up for one animator can leak into another.

My plan is to remember the animator the behaviour is bound to. The field becomes non-readonly, and a private Bind replaces the three SetAnimator calls. Bind makes a new wrapper only when the incoming animator differs from the bound one, so repeated callbacks from the same animator keep their wrapper. I considered just calling SetAnimator more carefully, but that still leaves one wrapper shared, which is the real fault. The AnimatorWrapper getter keeps returning the current field, so subclasses need no change.

Tests should pin down that an entered state pops CardCount from its own animator, leaves it at 0, and moves on to Done via Next. They should also check the call order entered, exit, exitedOrDestroyed. Finally, an OnStateExit after DestroyImmediate must not end the state a second time.